Updating a barcode currently lets it take a number that already belongs to another barcode, which leaves two records with the same barcode number. When a barcode is updated to another barcode's number, it should keep its own number. Duplicate barcode numbers break lookups by number.

The BARKODLAR_INSERT procedure script ends in an else branch that runs an UPDATE on BARKODLAR. That UPDATE sets barkod_no, stok_id, barkod_kaydi_yapan and barkod_kayit_zamani, and it matches rows on barkod_id alone. So when that branch runs, nothing stops a row from being renumbered to a number another row already holds. I am not adding a separate existence check or a new branch. Instead I narrow that WHERE to barkod_id=@barkod_id and barkod_no=@barkod_no. A renumbering attempt then matches no row and the stored number stays put, while a plain update of the other columns still applies. One side effect needs a look: this branch can no longer change the number at all. I also need to check how the earlier branches decide which path runs.

The script lives as a settings default value. The matching settings source probably needs the same text. Existing databases only pick up the new body through UpdateDatabaseModel's CREATE-to-ALTER rewrite. The test should insert a second barcode for the same stock, set its number to the first barcode's number, and call update. It should then assert that reading it back by barkod_id still gives its original number, and finally delete it.